The members collection wrapper exposes an indexer over AxisVM members, but callers have no way to learn how many members exist. That makes iterating all members through the default indexer awkward or impossible. A count should be readable from the collection, just as the COM server offers it.

AxisVMMembersClass currently declares its methods up to DispId 260, MemberIDsWithColumnReinforcementParameters, plus the default DispId 0 indexer returning AxisVMMember. There is no read-only count, so anyone walking the collection has to guess bounds or rely on other calls. The COM type probably provides a Count at DispId 261. The related interop work elsewhere follows the same pattern: polygon lists gain Count at 206 beside their indexer, and polylines gain LineCount at 209 and get_Line at 210.

I'll add Count as a virtual extern int getter with DispId(261), using the same InternalCall/Runtime MethodImpl form as the indexer so the two declarations match. The matching IAxisVMMembers interface probably needs the same property, and that still needs a look. A test should check that Count equals the number of members and that indexing from 1 to Count gives valid members. Whether the indexer is 1-based still needs confirming.